The Modbus command test page has two faults. After "Send Modbus Command Failed(2) !!" appears, the tab control stays disabled, so the user cannot change tabs until the form is reopened. The bit grid also shows "Double click to switch value" on cells for the wrong function codes. A failed send should leave the form usable, and the hint should appear only where double-clicking really switches a bit.

On the failure(2) path in the send handler, the code shows the message box, re-enables Mtest_Send_BTN and returns. It never turns tabControl1 back on, but the send flow probably disabled it earlier. I will re-enable it on that path next to the button. I still need to check the other early returns in the same handler for the same gap. A test should stop the simulated device, click send, confirm the Failed(2) text and then assert that tabControl1 is enabled again.

The bit grid sets the tooltip in two places. One is the normal bit loop and the other is the loop that also fills unused bits with "N/A", just after that branch. Both use FC_type <= 2, which gives the hint to the read function codes. I will change both to FC_type == 5, which is probably the single-coil write. Before I do, I need to check the double-click handler and make sure it toggles exactly for code 5. Otherwise the hint and the behaviour would still disagree.